The array value-domain types in the dataflow values code carry the unclear name "BelviRo", such as ArrayBelviRo and AptArrayBelviRo. Their comments also call the concept a "belviro". Readers cannot tell what these types model. They should be named and described as object and array domains, so the code reads clearly and consistently.

ArrayObjectConstant extends ArrayBelviRo and implements AptArrayBelviRo. Its createDefaultDomain override takes and returns an ArrayBelviRo. Its doc comment describes creating "an empty array belviro". This naming runs through the whole hierarchy: BelviRo is the base object domain, and ArrayBelviRo is the array subtype. The interfaces are AptBelviRo and AptArrayBelviRo. The name says nothing about what these types represent, so I am renaming it to ObjectDomain, ArrayDomain and AptArrayDomain. That matches the existing AptIntegerDomain and AptBooleanDomain naming.

This is a pure rename, so no behavior should change. In this file, the base class, the interface, the override signature of createDefaultDomain, and the comment all have to move together. Otherwise the override stops matching the base method. Other places need the same rename, including the base class, the interface, JavaInterfaces attribute strings, and callers such as NewArrayTuple and the flowgraph code. The build is the main check. Existing dataflow tests should pass unchanged.